Under Mono, editing a file extension in the editor that Select IO Format opens and pressing Save writes a corrupted file: every saved line gains a leading empty column, so reopening the editor shows shifted rows. The merge into IOExtensions.csv reads the same grid text and is likely shifted too. Saving should rewrite the model's file and merge IOExtensions.csv cleanly, so the edit appears in the right column next time. Device selection should also work for the PSX500/1000 the same way it does for the Stag3000, and all of this should stay covered by tests.

The editor in frmIOFmtExtensions turns DataGridView1 into text by setting the copy mode to EnableAlwaysIncludeHeaderText, calling SelectAll and reading GetClipboardContent().GetText(). On .NET that text holds just the header and the cells. Mono adds a hidden row-header column, so each line starts with a tab. The save path writes that text straight to strFilename. The merge path swaps tabs for commas and splits on line feeds, so each line there probably gains an empty first field too. After that, reopening the editor no longer matches what the user saw.

The fix goes where the text is produced, in both places. I drop a tab that follows a line feed, then trim all leading tabs off the whole string. I considered turning off row headers or building the CSV cell by cell. But the clipboard route is used for both writing and merging, and a small cleanup of its output keeps the two in step without rewriting the save logic. Because the cleanup only removes a tab at the start of a line, it should do nothing on .NET, where there is none. It would also eat an empty first cell, but the first column should never be blank in these files.

The test has to go through the real dialog. It opens frmIOFmtExtensions and records each row as a comma-joined string. It finds the row whose fourth cell is the extension, sets the fifth cell to the new value, and clicks btnSave through BeginInvoke so the click happens after the dialog is shown. It expects only the "Extensions Saved: File Extensions saved!" message, and no message at all when the editor is just opened and closed again. The rows seen on reopening must equal the first rows with "extn,extn" turned into "extn,edited". I run it for Minato1866 (S19 to MOT) and UniPak2 (S37 to MS3), since those models use different extension files.

While I'm here, frmDevSelect sets PinCol only in the bUniFamily branch and otherwise keeps whatever an earlier model left. For a model like PSX500/1000 selected after another one, the pin column is then probably wrong. I set it with the other default columns, and I add a PSX500/1000 case to the device-listing theory, expecting Testmaker, TM2764 and "1910/0028". I also add error code 40 for Model 60, "Command not understood", to the error-text theory as more coverage.